The pager's "go to page" controls read awkwardly: the label in front of the page box says "转到" and the button after it says only "页". Users don't see the button as the thing that performs the jump. The label should name the field and the button should clearly say it jumps.

In the Pager designer code, the ToolStrip holds a label `lblGoPage` with the text "转到", then the page-number box `txtGoPage`, then a text-only button `btnGo` with the text "页". Read left to right, these form the sentence "转到 [n] 页", so the only clickable part is a single character that doesn't look like an action. I'm swapping the roles. The label becomes "页码" so it names the input, and the button becomes "跳转" so it states what clicking does. The `btnGo_Click` wiring stays as it is.

The button's text grows from one character to two, so its explicit size of 24×27 has to widen, probably to 36×27, or the text will clip. The label keeps two characters, so its 32×27 size can stay. Nothing else needs to change. A visual check should confirm that "跳转" isn't truncated and that clicking still navigates.